Saved cluster configurations and topic query work are shared across everyone who signs in. A cluster one user saves can be published to or queried by any other user, and anyone can fetch another user's query info and results. Each signed-in user should see and use only their own clusters and query work. For anyone else, such a cluster should be reported as not found.

Right now the cluster configuration store and the query work results appear to be keyed only by ids, so anyone who knows a ClusterId or WorkId can use them. I want ownership tied to the signed-in user's name. A cluster saved by alice should produce "Cluster configuration was not found." when a different caller publishes to it through TopicPublishController. TopicQueryController's GetTopicQueryInfo should return null data for someone who is not the owner. I'd rather scope the lookups by user than add checks in each controller after loading, so every path refuses foreign ids the same way. How the stores key and filter entries still needs a look. The default, anonymous caller also has to be treated as a separate identity, not as a wildcard.

Controllers built directly in tests have no HttpContext, so the fixture needs a way to attach a ClaimsPrincipal with a Name claim, the way MVC does. The test should pin down several things. Alice can save a cluster and publish to it. An unauthenticated controller publishing to alice's cluster gets the not-found message. Alice's query runs to completion with her single message. An unauthenticated caller asking for that WorkId's info gets null. While here, the verification message joins validations with a literal backslash-n rather than a newline, and the message parsing treats a JSON null partition or header value wrongly. Those should be fixed too.